The shop charges the wrong amount whenever the prices are changed. The buy options for max health, max stamina and poison resistance always take 100 gold. The vampiric sword, trap visibility and hidden-room visibility upgrades always take 500 gold. This happens whatever the configured prices are, so the affordability check and the deduction can disagree. A player may be refused a purchase they can afford or go into negative gold. Each purchase should deduct exactly the price it checks against.

In the shop's switch, each case already gates the purchase on a price variable. The stat cases (max health, max stamina, poison resistance) check `Player.gold >= healthandstaminacost`. The upgrade cases (vampsword, trapsvisible, hiddenroomsvisible) probably check against `upgradescost`. The deduction in every one of those cases is a hard-coded literal, 100 or 500. They work only while the variables happen to equal those literals. If someone retunes `healthandstaminacost` or `upgradescost`, the check and the charge drift apart. The fix is to subtract the same variable the branch tests, so the price lives in one place.

I'm not touching the surrounding messages or the flag assignments, just the gold arithmetic. I still need to confirm that the upgrade branches really compare against `upgradescost` and not something else before I swap the 500s. Nearby, related cleanups also replace magic numbers with their named counterparts: the gold-found fallback now uses `mingoldgain`, and the text cursor reset uses `consolemessageheighttop`. A test should set each cost variable to a non-default value, give the player exactly that much gold, and buy each item. It should assert that gold ends at zero. It should also check that one gold short is rejected without changing gold or stats.